When a contract is moved from one worker (Lavoratore) to another, only the previous worker's contract expiry is recalculated. The newly assigned worker keeps a stale expiry until something else refreshes it. Both workers' expiry dates should be up to date immediately after reassignment.

The Lavoratore setter saves the old value and assigns the new one. It then falls back with old = old ?? _Lavoratore and calls UpdateScadenzaContratto(true) on that single worker. As the existing comment says, the new worker is refreshed only when there was no previous one. When a contract changes hands, the new worker's expiry is never recomputed. I want the existing single call kept and one more call added after it. That call refreshes _Lavoratore only when it differs from old and is not null. The inequality check matters because when there was no previous worker, old has already been set to _Lavoratore, and refreshing it twice would be wasteful. The null check covers a contract being unassigned.

The same fix is needed for medical visits (UpdateVisitaMedicaScadenzaVisita) and courses (UpdateCorsoScadenzaAttestato). There the old-versus-new branches can simply become two independent null-checked calls. While in the course class, I also want to fix the SetPropertyValue name for AulaCorsoFrequentata. Its string currently reads "AulaCorsiFrequentata" and should match the property name. A test should reassign a contract from worker A to worker B and check that both expiry dates are recomputed. It should also cover first assignment, where the refresh happens once, and clearing the worker.